Bookmarks remember frequency, AX.25 bit rate and modulation, but not the decode mode. If I save a bookmark while in NFM, switch to WFM, and later pick that bookmark, the receiver stays in WFM. Selecting a bookmark should also bring back the decode mode it was saved with, so one click restores a complete listening setup.

Today the decode mode is applied in only one place: the startup code builds an array of the five radio buttons (None, WFM, NFM, AX25, Paging) and checks the one indexed by m_settings.m_decodeMode. TuningInterface exposes setTuningFrequency, setAX25BitRate and setAX25Modulation, which is probably what the bookmark code calls when a bookmark is chosen. Nothing on that interface can change the decode mode, so a bookmark has no way to restore it. I'll add setDecodeMode(source, mode) to the interface and implement it on the form by moving that button-array indexing into it. Startup then calls it with null, the same way it already calls setAX25Modulation. That keeps a single mapping from EnumDecodeMode to button and avoids copying the array. The index relies on the enum order matching the button order, as it already does.

The bookmark side still needs work: storing the mode with each bookmark and calling setDecodeMode when one is selected. The test should save a bookmark in NFM, switch to WFM, add a second bookmark, select the first, and assert that NFM is checked. After a reload, the persisted mode should be the last one chosen by hand, which is WFM.